In the damage handler of juese_jiaoben, the local that sets the size of the floating damage number is named `yanse`, which reads as "colour". That misleads anyone tuning how damage text looks. Rename it so its purpose is clear, without changing any behaviour.

When a hit lands and both `wudi` and `wuxiao` are at or below zero, the handler computes 80 plus 5% of `shanghai` and caps it at 200. The `!(x<=200)` form also sends a NaN result to 200. It passes this value as the last argument of `youxi.xianshi_dongtaiwenzi`, along with the jittered position and the floored damage text. The value is called `yanse` ("colour"), but it grows with damage and has a ceiling, so it is almost certainly the text size. I'll confirm that against the parameter of `xianshi_dongtaiwenzi` before committing to it. I'm renaming it to `wenzidaxiao`.

This is a pure rename, the same kind of cleanup being done for vague locals in other scripts. I'm leaving the formula, the cap and the odd comparison exactly as they are. The variable is local, so no other code is affected. A test should confirm that large hits still show numbers capped at 200 and small hits start at 80.